On level 27, a box on the left escalator at (1,2) stays stuck behind a wooden box at (1,1) even after that box moves on. The waiting box should resume moving once its way is free, whether the pig pushes the wooden box down or steps away. Otherwise the level can no longer be solved.

Only the test file changes, so what I am adding is a regression test for escalator behaviour in ItemTests. The scene in level 27 is a box pushed onto the left escalator at (1,2). A wooden box at (1,1) blocks it, and another box is pushed up behind it to (1,3). The escalator at (4,3) sits in the same column but not in that row, so it must not count. After setting this up with walks and waits, I free the way in two ways, as a Theory with two InlineData cases. In the first, the pig pushes the wooden box on down by walking to (2,1). In the second, the pig steps off up to (0,1).

After a short wait, "look" should report the item at 1, 2 with offset (-255, 129), which shows the box is in motion. Map(1,1) should be 9 and Map(1,2) should be 14. The test pins down that the escalator resumes once its blocker is gone, and that the column escalator does not confuse the check.